The tutorial tests cover the two step chains on "tutos", but nothing checks the pointer particle that guides the player through Calimero's missions. After accepting his first building mission, the pointer should sit on the construct button. It should then move to the Calimero house tile and scroll the shop to it. For the mill mission, it should point at the Mill, then at the mill's button, then at the first chest. We need tests that pin this down, including blocked navigation while it points and clean removal afterwards, so later work cannot silently break the guidance.

Today the test class builds its scene through Village(bool chainB), which asks the scene helper for chain A or chain B on "tutos" and caches the cameras and game progress. Both chains run the numbered tutorial steps. Neither gives me a village where a mission manager offers Calimero's missions over his head. That is the flow in which the pointer particle runs, so I need a third kind of village. It should have no tutorial chain, the mill screen with a finished Mill, and a shop whose first section holds Calimero's house among other buildings.

I could write a separate setup method, but Village already does the camera and game-progress wiring I want. So I make its flag a nullable bool and let null mean "no chain, mission village". The scene helper takes the same nullable flag. For null it builds on MillVillage, which needs an optional first-section list. It attaches the TutorialParticle references and puts a ready-mission clicker on the camera rig. Calimero's house is no longer the first shop tile there, so the helper has to find tiles by name rather than by index. The pointer itself needs a registered tutorialParticle prefab with a ParticleSystem.

Both new tests need the same preamble, so I write an Accept helper. It builds the village with no chain and creates a mission for Calimero of a given number and kind. It sets the mission's state to 0, lets the caller fill in the building list or event name, and places Calimero. Then it waits for the readyMission icon, taps it, and presses space until the mission reaches state 2, asserting that it does. A small Pointer helper returns the parent of tutorialParticle(Clone), or null when no particle exists. Every assertion about where the pointer stands can then read by name.

For the first mission the test should pin down several things. The pointer starts on constructButton, and after opening the shop it moves to tile_CalimeroHouse. That tile starts in the lower half of the shop camera's viewport. A second later it has scrolled into the 0.75 to 0.8 band, one tier under the top. While pointing, currentPopUpLevel is 100000. The back button must not close the shop. Buying the house removes the pointer and returns the tile's popUpLevel to 2. The GUI comes back at popup level 1 with no errors.

For the mill mission, the pointer starts on the Mill, and clicking the Mill's click child moves it to specialButton. Exactly one tutorialParticle(Clone) may exist at that point, which catches a stale particle left behind. Opening the mill screen puts the pointer on the first chest. The mill's back button is blocked, and clicking the chest clears the pointer.

The existing chain B test's call to Pages for tutorial06 probably needs its second argument changed to 1000. Now that "tutos" always carries a TutorialParticle, that step likely ends at a different popup level. I still need to check what that parameter asserts before settling on it. Chain A must keep behaving as before, which is why the helper tests chainB against true and false explicitly instead of treating null as false.